Tapping the practice result button can crash the app when no current practice result is cached. This happens, for example, after an earlier tap found no matching record. The tap should look the result up again and show it, or show the usual info alert, instead of throwing.

Right now the handler fetches the list through APIService.GetPracticeResult and then reads App._practiceResult.ID to check for the -9999 placeholder. When App._practiceResult is null, that read throws. The comments elsewhere say an earlier tap that finds no match can leave it null. I'll switch to a null-conditional read. A null then compares unequal to -9999, so the code falls into the "keys posted" branch, and the lookup there runs again against the fetched or previously cached list. I prefer this to adding an early return on null, because the goal is to retry the lookup rather than skip it.

The same pattern shows up in another view model, and it needs the same guard. Its GetData path also has to handle a missing cached list and a current practice with a different number, and it should do that with a practice-number check on the current practice and null-safe Add calls. Tests should cover three cases: a tap with a null cached result that then finds a match, one that finds no match, and a -9999 placeholder, which should still show only the alert.